Signing in to ZALTALIA misbehaves in three ways. The loading dialog stays on screen when a retry starts or when the sign-in error alert appears. With exactly one active company, the selected shift details are not taken from that company. Dismissing the assistance prompt without choosing an option leaves the loading indicator showing. Sign-in should recover cleanly in all three cases.

In the retry path, the code bumps `_loginAttempts`, re-reads the user name and password, and calls `Verify` again, but `_loadingDialog` is still showing at that point. Verify probably puts up its own progress UI, so the old dialog has to go first. The error branch resets attempts, logs via `Audit().DOHLog`, and awaits `DisplayAlert` while the dialog still sits over it. I'll call `_loadingDialog.Hide()` right before `Verify` and right before the alert. Hiding once at the top of the outer block would not work, because the dialog may need to stay up for work I haven't traced.

When `companyList.Count == 1`, the code sets `shift = _shiftDetails`, which just reuses whatever was stored before instead of the single active company. I'll assign `companyList[0]` to both so they agree. For the action sheet, a dismissal can return null, which neither the phone-call branch nor the "Cancel" branch catches, so `loadingText` never hides. I'll treat null the same as "Cancel". Tests should cover the single-company selection, dismissing the prompt, and the dialog being hidden on both the retry and error paths.